The wrappers that call native methods through il2cpp_runtime_invoke build their argument arrays as raw byte buffers sized by hand (32, 16, 8 bytes) and then cast them to pointer arrays. The buffer size and the pointer count can drift apart, which is easy to get wrong. Each buffer should be sized by how many argument pointers the call passes.

Each wrapper today does stackalloc byte[N], holds it as a void*, and casts it to IntPtr* before filling the slots. N is a literal chosen so that it equals the slot count times 8: 32 for the four-slot screen conversion (position address, two camera pointers, rect pointer) and 16 for ConvertToCameraPosition (position address plus camera). This works only while pointers are 8 bytes and the number is kept in step with the slots written. If someone adds an argument and forgets to bump the literal, the write goes past the buffer without any warning. I'll allocate stackalloc IntPtr[count] instead, so the element type and count say exactly what is stored and the size follows IntPtr. That also drops the void* temporary and the cast.

The same pattern shows up in the dictionary, vector and generic-store helpers, so I'm changing them all together with matching counts of 3, 1 and 1. The (void**) cast passed to il2cpp_runtime_invoke stays as it is. A test should call each wrapper and check that it gets the same results as before. For example, a known world position converted through ConvertToCameraPosition should still give the same Vector2.